When merging polygon groups, one group failing to merge currently throws away the area updates for every group that had already merged successfully. Those merged features are left without their summed areas. The wanted behaviour: every group that did merge still gets its summed area written, and the method still reports failure whenever any group failed to merge. The data then stays consistent for the work that was actually done.

Right now the merge loop calls spTool.Merge per group. A group counts as merged only if the result is positive and idsMerge holds exactly one OID. When a group fails, bMergeFailed is set and the loop stops. The area-writing block is guarded by !bMergeFailed, so if any group fails, the areas collected in g_oid_mjNew for earlier successful merges are never written. Those merged geometries then keep stale area values. bres comes only from EndBatch, or is simply true in the else branch.

I'll drop bMergeFailed from the guard so that whatever g_oid_mjNew holds gets written in one batch. The failure still has to reach the caller, so bres becomes EndBatch() && !bMergeFailed in the batch path and !bMergeFailed in the else path. I'm calling EndBatch first so the batch is always closed before the merge flag is checked. There are two edge cases. If the very first group fails, g_oid_mjNew is probably empty, and the else branch returns false. If all groups merge, the result is the same as before. The comments beside the merge and the batch need rewording to match. A test should force a failure on a later group and check two things: that the earlier groups' area fields are updated, and that the method returns false.